The budget view has several small defects. When the "show last year's fact" option is on and the difference block is visible, last year's column does not land just before the difference block, as intended. If saving the budget fails, the view forgets that there are unsaved edits, so the user can lose them without any warning. The popup menu and bar manager are not tied to the form's component container, so they are not cleaned up with it. The category subtotal does not come out as a two-decimal number. All four should behave correctly.

The layout handler places fieldFactValueLastYear at fieldDifferenceValue.AreaIndex - 1 when the difference field is visible. The comment says the column should sit just before the difference block. As I understand pivot area indexes, giving a field the index the difference field already holds inserts it there and shifts the difference field one step right. That is exactly "just before". Subtracting one probably drops it in front of whatever column precedes the difference block. It could also give -1 when the difference field is first. So I use the difference field's own index. The branch for when the difference field is hidden, GetLastVisibleDataAreaIndex() + 1, stays as it is.

In the save path, SetChanged(false) runs before SaveBudget(). The old comment admits that a failed save leaves the flag cleared until the next edit. The result is that closing or switching away after a failure gives no unsaved-changes prompt. One option is to clear the flag only after a successful save. But the existing order may be deliberate, in case the save itself triggers change notifications, so I keep it. I set the flag back to true only when saved is false, and I update the comment to match. The `saved & close` check stays. It only closes on success, and a failed save now leaves the view marked changed.

In InitializeComponent, the PopupMenu and BarManager are built with their parameterless constructors. They are not registered in any container, so the form's Dispose probably never releases them. The usual designer pattern is to create this.components as a new Container at the top and pass it to both constructors. I need to check that the components field is declared and disposed in the Dispose override. Designer-generated forms normally have that, but it is worth confirming here.

The custom total on fieldCategory2 has FormatString "n2" with FormatType Custom. With Custom, the DevExpress format info probably expects a custom formatter and does not apply the string as a standard numeric format. So the subtotal likely does not come out as a two-decimal number. Switching to FormatType.Numeric applies "n2" as intended. The other custom totals in the designer may have the same issue, so I should look at them too.

Tests should cover a few things. With the difference field visible at index k and last year enabled, last year should end up at k and the difference field at k+1. A SaveBudget delegate that returns false should leave the view marked changed and not closed. One that returns true with close set should clear the flag and close. Disposing the form should dispose the bar manager. And a category subtotal should render with two decimals in the current culture.